In the hot-plug code of the EDID emulator form, local status flags are set to a placeholder value and then overwritten on the very next line. This dead assignment adds noise and trips code-analysis warnings. The flags should get their real value when declared, and behaviour should stay the same.

Three spots declare a bool as false, leave a blank line, then assign it the result of a call. In SetHotPlugOn, SuccessStatus receives m_RefCypress.SetHPDOn(10). In btnHotPlugOff_Click, flag receives SetHotPlugOFF(). In btnHotPlugOn_Click, flag receives SetHotPlugOn(). The false is never read before it is overwritten, so it is a redundant store. The fix is to declare each variable with the call's result directly. Nothing in between can throw or branch, so the order of side effects stays the same.

In btnHotPlugOn_Click, flag is never used after it is assigned. I could drop the local and just call SetHotPlugOn(). But the goal is only to remove the dead initialisation, so I keep the variable and leave that choice for later. The same cleanup is being applied elsewhere in the solution. There is no behaviour change, so no new test is needed beyond a build and a quick check that the hot-plug buttons still toggle.